Every call site picks a connect mode for ControllerFactory.GetControl from GlobeValue.IsSimulator, but each uses a different pair of ConnectMode names: SIM/WIFI, Test/Normal, TCPMode/USBMode, and others. This view should use the same simulator-versus-real pair as the rest of the project, so that the views share one kind of controller.

In this settings view, Awake-style setup gets mControl by passing ConnectMode.SIM when GlobeValue.IsSimulator is true and ConnectMode.WIFI otherwise. It then attaches listeners for system exceptions and working devices. The nearby comment says the simulator and WiFi share one control interface and that only the mode decides which one is returned. Other views ask for the same two cases under other names, such as Simulator/Real, TCPMode/USBMode, LOCAL_SIMULATOR/WEBSOCKET_SERVER and CE_TCP/CE_USB. That mix makes it hard to be sure they all reach the same controller. The intent everywhere is a plain choice between simulator and real robot.

The fix is to express this view's choice as ConnectMode.UnReal versus ConnectMode.Real, the same pair every other call site uses. The listeners and the IsSimulator branch stay as they are. Those old enum names probably disappear, so every caller has to change together, including ones in files I have not checked yet. A test should confirm that both IsSimulator states give back the same controller instance that the other views get.